The IP-normalising string extension misspells its parameter as "ipAdress". Elsewhere, the ICP-Brasil activation screen uses vague local names like "resultativsat" and "ptest". These names hide what the values are. Rename them to correct, descriptive names so the code reads clearly, with no change in behaviour.

IpWithoutLeftZero does the following today. It swaps commas for dots and splits on dots. It rebuilds the address by parsing each part with int.Parse, which drops leading zeros. Then it trims the trailing dot. If parsing or trimming throws, it returns an empty string. The only problem is that the parameter, which is reused as the accumulator, is spelled "ipAdress". I'm renaming it to "ipAddress" everywhere it appears in the method. Because it is a parameter of an extension method, callers probably bind to it by position, so the rename shouldn't break them. Any call that passes it by name would still need a check.

In the activation screen, "resultativsat" holds the sixth value of a successful six-entry result and is passed into PopupIcpBrasil. I'm calling it "csr", which is what I take that value to be. I'm calling the popup variable "popupIcpBrasil". Only names change. A test should confirm that output stays identical, for example inputs with leading zeros, comma separators, and non-numeric parts returning "".